The text buffer's append method is named `Eh`, which tells readers nothing, so every place that builds strings (fixed-width field splitting, option lists, log messages, delimiter parsing) is harder to read. Callers should use the clear name `Append` instead. Output must stay exactly the same.

In the fixed-width splitter, `Process` pushes each character into `this.buffer` by calling `Eh(c)`. It does this only while `this.column` is still inside `this.widths`. Once `this.buffer.J()` reaches the width for the current column, it moves on to the next column and, if one is left, appends the character there. The only thing wrong is the name `Eh`: it hides that the call appends. The same call shows up in the CSV-style parser, the option-list builders and the logging code, and the logging code chains calls such as `q.Eh(" ").Eh(...)`. That chaining means the method returns the buffer.

I am renaming the method on `TextBuffer` to `Append`, which matches the familiar StringBuilder name. I am not wrapping it in an alias, because keeping both names would leave the unclear one around. The rename has to happen everywhere at once, including chained calls and the overloads that take a char and a string (a Substring result is a string), or the build breaks. `J()` also has an unclear name, but I am leaving it for now. Existing tests of the width splitting and delimiter parsing should pass with no change to their output, and a compile with no leftover `Eh` references confirms the rename is complete.